The XG-100P radio is referenced under several different enum names across the view models: Xg100p, XG100P and XG_100P. Feature-availability checks should all identify the XG-100P the same way, so that the radio gets consistent behaviour and there is only one name to maintain.

This getter returns true when the active radio ID matches one of four models: the Xtl5000, the Xg100p, the Xg75 or the Xg75pe. It compares against Radios.Xg100p. Other view models test the same radio through Radios.XG100P and Radios.XG_100P. Because the spellings are scattered, it is unclear whether they all resolve to one ID, and a future edit could easily update one of them and miss the others. I am moving every reference to a single member, Radios.ID_XG100P_Radio. In the same way, one file's XG_75M becomes ID_XG75M_Radio.

The other three comparisons in this getter stay as they are. I am only renaming the operand, so the logic does not change. I still need to check whether the old enum members are used anywhere else and whether they can be removed. A test should confirm that the getter returns true for the XG-100P ID and for the other three radios, and false for any other ID.